In `Execute`, the Huntress Alt1 skin asset is loaded into a local named `huhu`, a throwaway placeholder. The name says nothing about what it holds, which makes the dump routine harder to read and maintain. It should get a descriptive name, with behavior unchanged.

Right now `Execute` stores the logger, loads "RoR2/Base/Huntress/Skins.Huntress.Alt1.asset" through Addressables.LoadAssetAsync<UnityEngine.Object> with WaitForCompletion, and logs the result as a warning. After that it counts through the ResourceLocators. The problem is only the variable name. `huhu` is meaningless, so anyone reading the method has to look at the address string to work out what the warning is printing. I'm renaming it to `huntressAltSkin`, which says what the asset is.

I considered inlining the load call straight into LogWarning. I'd rather keep a named local, because it stays easy to inspect or extend if this debug load is used for more later. The variable is local to `Execute`, and within the method only the following LogWarning call refers to it. Nothing else has to change. This is a pure rename, so the thing to verify is that the same warning is still logged.